The simple EEPROM configuration handler and the action-mode buttons are hard to read and easy to misread. The flag returned when saving the simple settings is named as if true meant "changed", but true actually means nothing was updated. Several handlers create objects that are thrown away at once, compute values nobody uses, or read and write back settings to no effect. The RDLOOP read settings use bare numbers as EEPROM addresses. Please make this code say what it does, with names and addresses that are clear, without changing any behaviour the user sees.

In the simple-configuration handler the local `fChanged` starts true and is filled by `SetEEPROMSimpleConfData` as an out parameter. True then leads to `SimpleConfState.OKNoUpdate` and false to `OKUpdate`, and the comment above it already has to explain that a true value means "no update". The name says the opposite of what the value means, and that is the main trap. I am renaming it `noUpdate` and fixing the comment to match. I am also renaming the vague `f`, which holds the result of `GetEEPROMSimpleConfData`, to `dataRead`. The early return that resumes logging when the read fails should read naturally after that.

`ctrlDATA` is set to a new `EEPROMSimpleConfInfo` and then passed as an out argument, so the new instance is never used. I am dropping the initializer. The call sits inside a try with a finally. If the try finishes normally, the out argument is definitely assigned, and an exception propagates anyway, so the compiler should accept the plain declaration. If it does not, that tells me something uses the variable in a way I have missed. The local `fCom` reads `m_xmlTR3CFManager.Application.RWType` and compares it with `APL_RWType.CFRW`, but nothing uses the result. Reading the setting probably has no side effect, so removing it should not change behaviour. The compiler will also confirm that no later line refers to it.

The four action-mode buttons, and the same spot in the other file that switches between RDLOOP and command scan mode, all create `new RWActionModeInfo()` and then replace it on the next line with `m_xmlTR3CFManager.RWActionMode`. Behaviour is the same whichever way the type behaves. If it is a struct, or the property returns a copy, which is probably the case given how the code edits it, the edits go to a copy before `SetActionMode`. If it is a class, the code edits the stored object exactly as it does now. The discarded instance played no part in either case, so I am writing a single initializer from the stored value and a shorter comment. Where the RDLOOP command dialog opens, the code reads `RDLoopCmd` into a temporary and assigns it straight back. That does nothing useful, so I am removing those lines and their comment. The dialog still gets its data from the stored value.

The RDLOOP read and write helpers pass 46 and 47 directly to `EEPROMGetByte` and `EEPROMSetByte`. Each has a Japanese comment naming the field, but the number itself gives no meaning. I am replacing them with named members on the EEPROM address enumeration, whose names carry the hex offsets 2E and 2F. Those are 46 and 47, so the same bytes are read and written. I should check that these members hold exactly those values and that the methods accept the enumeration type. Otherwise a silent cast could send a different address.

I considered leaving the bodies alone and only correcting comments. But a comment that says "true means no update" next to a variable called `fChanged` keeps the trap in place, and the dead allocations invite someone to think the defaults matter. Renaming and deleting are the smaller and clearer fix.

Nothing here should change behaviour, so a test should pin down the existing behaviour. For the simple configuration: a failed save gives `OKUpdateFail`, a save that reports no update gives `OKNoUpdate`, and any other result gives `OKUpdate`. A failed read must return without showing the dialog and must set `m_fLogStop` back to false. For the buttons: each sends the stored action mode with the expected `ScanMode` and `WriteEEPROM` false. The RDLOOP read and write must still touch EEPROM bytes 46 and 47.